In the section-edit plugin, returning early when the status flag is below 1 leaves the 3D section feature class open. The temporary-section cleanup also calls the remove routine even when the database never opened, passing a null database and a zero class ID. Both paths should clean up properly.

Right now the early exit taken when nFlagSta is less than 1 returns without closing sFeatureCls_g3dSection3D. That leaks an open handle on what is probably the normal "nothing to process" path. I'll close it just before the return. I'm only calling Close there and not Dispose or nulling it, and I still need to check that the later normal path doesn't expect the class to stay open.

In the cleanup region, the existing comment says plainly that if the earlier open failed, db stays null and clsID stays 0, yet SFeatureCls.Remove(db, clsID) runs anyway. Guarding the call with a null check on db is the smallest fix. The close, dispose and reset of temSectionURL still happen either way. I'm not also checking clsID for 0, because db being null already marks the failed open, though that assumption needs a look. A test should cover the flag-below-one exit and confirm the class is closed. It should also simulate a failed database open and confirm Remove is never called.